There is no end-to-end test showing that the VIP application works when channel 1 is switched to it from the running VNA GUI. We want a test that covers a user's basic flow. The probe that is plugged in at start should show as connected with live video. Choosing "Captured" from the measurement menu should freeze a frame, and analyzing that frame should give a passing inspection with tabular results shown. After the test, the channel must go back to the VNA, so that other tests are not disturbed. This matters because the VIP wiring crosses several layers that are not otherwise tested together.

The test class already has scenarios that drive the VNA GUI through the system, for example one that checks the active application type is TransmissionReflection and reads the stop frequency from the IVnaView. Nothing exercises the VIP application through that same path. So the switch of a channel's core application, the view collection's active type, the presenter binding and the measurement menu are never tried together. I want one test that follows what a user does and checks what a user would see.

To switch, I copy what the system factory probably does when it puts channel 1 on the VIP. I hold the VNA sweep and set the core channel's ActiveApplication to the VIP app from VIPFactory, using the fixture's instrument name. I set the view collection's ActiveApplicationType to VIP, get the VIP view for the active channel, and raise NotifyActiveApplicationChanged. Then PresenterFactory.Instance.BindVIPApplication(0) should succeed. I considered calling a higher-level switch, but I am not sure one exists that skips the real startup path, so I do the steps by hand in the order the factory uses. That order still needs a check against the factory. The display control normally makes each captured frame the still image. No display runs under test, so I subscribe to ImageReadyEvent and copy CapturedImage into StillImage when the argument is false. Without that, Analyze would probably have no still image to work on.

For the menu step, I do not set MeasurementType directly on the model. That would skip the conversion that the real menu depends on. Instead I build a WinForms Binding to "SelectedValue" on MeasurementType, with a Parse handler that casts to VIPEnum.MeasurementType, the way the VIP menu binds it. I attach it to a Gui.Common.BindingHandler and set CurrentValue to the integer for Captured. That is the route a button press takes, so a broken parse would show up here.

The assertions are as follows. After binding, DeviceConnected is true and VideoStatus is Live, which covers the probe present at start. After the menu selection, VideoStatus is Captured. After Analyze, VideoStatus is Analyzed, the InspectionResult's OverallResult is Pass, and DisplayTabularInspectionResult is true. The Pass result assumes the simulated probe gives a clean frame. That is probably the case but worth checking.

Cleanup goes in a finally block, because a failure half way through would otherwise leave channel 1 on the VIP and break later tests that expect TransmissionReflection. In it I remove the event handler and hold the VIP sweep. I restore _gui.App as the core application and set the view type back with its notification. I rebind the VNA with BindVnaApplication(0, true) and resume the sweep. The test needs using directives for ZENDARO.VIP.App and the presenter factory namespace.